Building the weekly schedule grid crashes when an employee has no schedule assignments at all, because the code assumes at least one exists. Separately, when an adjusted day's schedule is checked, it is compared against the wrong assignment, which produces spurious or missing entries. Reports should work for employees without assignments and compare against the correct day's schedule.

Right now the grid-shifting step takes AllScheduleAssignments.First() and then checks its Key against Report.RequestedStartDate.AddDays(-2). If the dictionary is empty, First() throws and the whole report fails, even though "no assignments" is a valid state. I'll switch to FirstOrDefault() and guard the shift with a Count > 0 check. That way previous is only used when it is real, and I don't have to reason about what a default KeyValuePair's Key would compare as. The guard also keeps the Remove call on previous.Key from running against a default key.

Further down, assignmentFromPrevDay is looked up for the day, and there is already a throw if its Key is default. But the ID comparison then uses AllScheduleAssignments.Last() instead. The existing comment even says it compares against the last assignment, not the one found for that day. Once entries have been added, Last() can be a later schedule, so the decision to add or replace is wrong. I'll compare tempSchedule.Schedule.ID against assignmentFromPrevDay.Value.Schedule.ID and update the comment to match. Tests should cover two cases. First, an employee with an empty assignment set should produce a report without an exception. Second, a mid-range day should be judged against its preceding assignment, not the final one in the dictionary.